Five error codes in the shared ErrorCode enum are being renamed to the numbered style already used elsewhere: ERR_ followed by the six-digit code. Those five are codes 3, 50, 82, 1000 and 1061, formerly AccountNotExist, NotEnoughGold, ItemTypeNotMatch, MailNotFound and GuildNotExist. This message serializer still uses the old names, so the project no longer builds against the updated enum.

The serializer needs to follow the rename. Every code must still go out as exactly the same wire number, so that clients and servers built before and after the rename keep understanding each other.

The serializer writes an ErrorCode field with a hand-written switch. Each enum member has its own case, and each case calls ProtoWriter.WriteInt32 with a fixed integer. The table is not contiguous. The comments note a jump from 103 to 1000 and from 1049 to 1060. Five cases still name members that are being renamed: AccountNotExist (3), NotEnoughGold (50), ItemTypeNotMatch (82), MailNotFound (1000) and GuildNotExist (1061). Once the enum carries ERR_000003, ERR_000050, ERR_000082, ERR_001000 and ERR_001061 in their place, those case labels point at nothing and the file fails to compile.

The fix is to rename the labels in those five cases and leave everything else alone. The integers passed to WriteInt32 stay the same. The other cases, the gap comments and the surrounding field handling are also untouched. Only the source-level name changes, so the bytes on the wire stay the same. This switch is the protocol definition: a case label is just how the code refers to a value, while the literal next to it is what peers actually depend on. I want the edit to leave every literal exactly as it is.

I considered two other options. One is to replace the whole switch with a plain cast of the enum value to int. That would make the serializer immune to renames. However, it would quietly tie the wire number to the enum's underlying value, and the table exists precisely to keep those two independent. It would also change how codes without a case are treated. The other option is to keep the old names as obsolete aliases in the enum. That would avoid touching this file, but it would leave two names per value, and a switch cannot have two case labels with the same constant value. Following the rename here is the smallest change and keeps the table honest.

Two edge cases need care. First, each new name must map to the same underlying value as the name it replaces. If ERR_001000 did not share MailNotFound's value, the switch could end up with a duplicate or missing case. I'll check the enum definition to confirm the values. Second, 1000 and 1061 sit just past the gaps. I need to make sure I don't accidentally shift a number toward the gap boundaries while editing. Those values need two varint bytes, so a slip there would be easy to miss when reading the hex.

Other serializers for the same enum appear to be getting the same treatment. Beyond those, anything else that still uses the old five names probably needs updating too: the matching reader, message-text lookups, or client code that branches on these codes. I'll search the project for each old identifier rather than assume this file is the only caller.

A test should serialize a message carrying each of the five renamed codes and check the encoded bytes. The field 1 header should be followed by the varint for 3, 50, 82, 1000 and 1061 respectively. The test should also deserialize the same bytes and get back the same enum member. A broader check that walks every enum value through a round trip would catch any future rename that leaves a stale label or accidentally shifts a number.